Several calls in the viewmodels no longer match the helpers they call. These include the live-rankings web server setup, the firewall permission prompt, the busy-status text and the mock-server logging. They still pass named arguments under parameter names that have since changed, and one passes an argument that no longer exists. I want these calls to match the current signatures so the solution compiles again. The behaviour must stay as it is: a 3-second rankings refresh, an "Add rule / Skip" prompt with no cancel button, and a busy message that waits 10000 ms.

Right now `RankingsWebServer` is built with `maxPairsPerColumn: 3`. The firewall question goes to `Notifier.Ask` with `primaryButtonText`, `secondaryButtonText` and `closeButtonText: null`. The folder-selection status calls `DoShowMainUIText` with named `waitTime` and `infoLevel` arguments. In the mock-server viewmodel, `AddToLog` gets PascalCase named arguments, and `DoShowMainUITextAsync` gets `isReversed: true`. All of these look like leftovers from helper signatures that have been reworked. Named arguments break on a rename, so each call site has to follow.

The 3 given to the rankings server now means a poll interval in seconds, `pollSeconds: 3`, instead of a per-column pair limit. I still need to check the constructor to confirm that a 3-second poll is what this caller wants, rather than just carrying the number across. For the prompt, I map add-rule to `yesButtonText`, skip to `noButtonText`, and keep `cancelButtonText: null` so no cancel button appears. I have to confirm that `Ask` still returns `ContentDialogResult.Primary` for the yes button, because `FirewallHelper.EnsureRuleAsync` runs only on that result. For `DoShowMainUIText` I pass `InfoLevel.Busy` by position and the wait as `delay: 10000`, which probably means the level is now the second parameter. In the mock viewmodel I use `category:` and `logLevel:` for logging, and drop `isReversed`. That file's `Syncfusion.Data` using probably goes too if nothing there still needs it.

Other callers of these helpers may also need the same updates. A test should pin down three things. Choosing add-rule triggers the rule creation and skip does not. The busy text shows at `InfoLevel.Busy` and is cleared by the `finally` block when `PickFolder` is null. The rankings server is created once with the 3-second interval.